When a repair command is cancelled, the external process it launched keeps running in the background. The tool looks stopped while it still works on the machine. Cancelling should actually stop the launched command and everything it spawned, and a test should guard this.

WindowsCommandRunner starts the process and passes the cancellation token only to the stream copies, such as draining standard error. When the token fires, those reads give up and the caller sees an OperationCanceledException. Nothing kills the process, though, and disposing the Process object does not terminate it. I plan to register a callback on the token that calls Kill with entireProcessTree set to true, so child processes go too. The callback ignores InvalidOperationException because the process may already have exited. The registration is disposed along with the run.

The test needs a real long-running child whose PID it can learn. I use /bin/sh to echo $$ and then exec sleep 30, so the reported PID is the sleeping process. After cancelling, the test expects OperationCanceledException and then expects the PID to exit within 5000 ms. GetProcessById throwing ArgumentException means the process is already gone, which also passes. This probably only runs where /bin/sh exists.